The scale computation in the print-table layout code, where fScalePercentage is derived from nWidthMax and nTotalTableWidth, carries redundant casts that static analysis flags and that add noise. The goal is cleaner, warning-free code that computes exactly the same scale factor as before.

Today fScalePercentage is set twice, once as the first estimate and again after nExtraWidth is added to nTotalTableWidth. Both times it is computed as nWidthMax divided by nTotalTableWidth, with each operand cast to float separately, and 0f is used when nTotalTableWidth is not positive. In C#, dividing an int by a float already promotes the int to float. So the outer cast on nWidthMax, and the extra parentheses in the second spot, do nothing except trigger redundant-cast warnings. I keep the cast on the denominator, because that is the cast that stops integer division. I drop the one on the numerator.

This is the smallest edit that clears the warning without touching the arithmetic. Switching to double, or reordering the math, could change rounding in page layout, and I want none of that. The nTotalTableWidth>0 guard stays as it is, so zero or negative widths still give 0f. A test should confirm that the scale factor and column widths come out identical for a few sample tables before and after. Similar casts elsewhere probably deserve the same look.